The comment above the stencil-pass lift says the model is raised "while racing or in the in-game menu". The condition it describes actually checks for the intro and race states. The comment should name the states that really trigger the lift, so readers aren't misled about when it happens.

In the stencil pass, with stencilOnlyDepthStencilState and stencilOnlyBlendState set, the code calls move(0, 0.05f, 0) when Game1.gameState is GameState.Intro or GameState.Race. It lowers the model again after drawing, so the net movement is zero. The comment says this happens "while racing or in the in-game menu". It doesn't mention the intro, and it makes the menu sound like a state of its own. As far as I can tell, the pause menu runs inside the race state rather than as a separate value. I'll confirm that before writing it down.

I'm only correcting the comment to say intro or race, including the race's pause menu. The condition itself appears correct. A similar wording fix in the car drawing code ("race and intro states") suggests intro is meant to be included. No behaviour changes, so there's nothing new for a test to pin down. The existing behaviour is that the lift and the matching lowering happen in exactly those two states.